The billing transaction search screen builds its error results by casting each applet result code to a 64-bit integer first, for example when a control such as chkIncludeSystemTransactions, ebAccountNumber, ebBillNumber or grdTransactions is missing, or when the resource file cannot be read. These casts clutter every error path and let any number stand in for a real result code. The screen should pass the applet result codes to Result directly, as the related billing screens should too. The codes, severities and message texts that callers see must not change.

Today every failure branch in this screen creates a Result with this, a code written as (Int64)ResultCodesApplet.something, ResultSeverity.Error and a fixed message. It does this in PerformSearch, OnClickAccountNumberPopup, OnClickBillNumberPopup, OnClickTransactionNumber, OnClickAccountNumber, OnClickBillNumber and DisplayMessage, using NOTFOUNDControl for missing controls and UNABLETOREADResourceFile for the resource case. Because the cast comes first, the Result overload that gets picked takes a plain integer. Nothing stops a caller from passing an unrelated number, and the reader has to work out that the value is really an applet code.

I want to drop the cast and pass ResultCodesApplet values as they are. C# does not implicitly convert a non-zero enum value to long. So this only compiles if Result has a constructor, or a conversion, that accepts ResultCodesApplet. That still needs a look before I touch the call sites. If the overload exists, I also have to check that it stores the same numeric code the Int64 path stored, so that anything comparing or logging codes sees no difference. I could keep the casts, or add a small local helper that wraps them. The casts hide intent, though, and a helper would only hide the same cast one layer down, so passing the enum directly is cleaner.

The same pattern appears in the neighbouring billing screen, which uses (long)ResultCodesApplet.NULLComponent in InfoNextButtonClicked, InfoPreviousButtonClicked and the various OnClick handlers. It should get the same treatment so the module stays consistent. Another screen declares a local sTransID in its ValidatePageControls branch, and that local looks unused, so it can go in the same tidy-up. I must keep the severities and message strings exactly as they are, since the messages name the control and the method.

A test should force each failure branch, for example a page with a missing control or an unreadable resource file. It should then check that the returned result carries NOTFOUNDControl or UNABLETOREADResourceFile with the same numeric value as before, Error severity, and the unchanged message text.